Several controls and event handlers in the main form and the update-applications dialog have names that don't match what they do. In the Select submenu, the field named sameTypeToolStripMenuItem3 is actually the "All But This" item, and sameTypeToolStripMenuItem4 is the real "Same Type" item. The "Update" button is called btn_App48, and the hamburger button's click handler still carries a generic default name. This makes the code misleading and tests easy to point at the wrong item. Rename these so each name describes its control, with no change in behaviour.

In the designer code, the Select submenu (selectToolStripMenuItem) holds six items. The fourth has the text "All But This" and calls allButThisToolStripMenuItem_Click, but its field is sameTypeToolStripMenuItem3. The sixth has the text "Same Type" and calls sameTypeToolStripMenuItem_Click, and its field is sameTypeToolStripMenuItem4. Both "All But Selected" items, allButSelectedToolStripMenuItem1 and allButSelectedToolStripMenuItem, share a handler called allButSelectedToolStripMenuItem1_Click. The hamburgerButtonMainMenu control's Click is wired to hamburgerButton1_Click. None of this is broken at runtime. The names are simply wrong, and anyone reading the code, or a test that finds a menu item by field name, gets misled.

My plan is to rename the fourth item to allButThisToolStripMenuItem1, which fits its text and handler. I'll move the name sameTypeToolStripMenuItem3 onto the real "Same Type" item so the numbering stays next to its siblings. That swap is the risky part. Any string lookup of "sameTypeToolStripMenuItem3" keeps compiling and resolving after the change, but it now lands on a different menu item. Typed references fail to build if I miss one, so the compiler catches those. Reflection lookups don't get caught.

There is exactly such a lookup in the tests. One test sets rowUnderMouse by reflection, then calls app.Field<ToolStripMenuItem>("sameTypeToolStripMenuItem3").PerformClick(), commented as "Select, All But This". It then asserts that row a is not selected and rows b and c are. If I leave that string alone, it would click "Same Type". With a as Xvi48V8 and b and c as Xvi75V8, the assertions would probably fail, though in a confusing way. I need to change that string to "allButThisToolStripMenuItem1". I should also search the tests and any other code for other string references to the old names.

For the shared handler, I'll rename allButSelectedToolStripMenuItem1_Click to allButSelectedToolStripMenuItem_Click. I'll rename the method in the form's code file and update both subscriptions in the designer. I'll rename hamburgerButton1_Click to hamburgerButtonMainMenu_Click in the same way. Only the method names change, so the bodies and the menu-at-cursor behaviour stay exactly as they are.

I'll do the same in the update-applications dialog. btn_App48 becomes btn_UpdateApp, and its handler becomes btn_UpdateApp_Click. That means updating the field declaration, the construction, the property block including Name, the Click wiring, and the Controls.Add call. Location, Size, TabIndex and Text stay as they are. The header checkbox in the grid is sized with MAXNOFUPDATES, a constant whose name has nothing to do with checkbox size. I'll give the checkbox its own suitably named size constant with the same value, so changing the update limit can't resize the checkbox by accident. Whether MAXNOFUPDATES is used anywhere else still needs a look.

Designer files are regenerated by Visual Studio, so I'm editing them the way the designer would. Each Name string matches its field, and the comment headers match. That way the next designer save won't bring back the old names. I'll also check the .resx for any keys tied to the renamed controls.

For tests, the existing "All But This" test is the important one. With the corrected field name it should pass unchanged, and it pins down that the item clicked is really "All But This". It would also be worth asserting that the item found under allButThisToolStripMenuItem1 has the text "All But This", and that sameTypeToolStripMenuItem3 has the text "Same Type". A future mix-up would then fail loudly instead of quietly clicking the wrong entry.